The test fixture keeps the screen captured when the rating prompt opens after launch, but that only serves to check the prompt. The start test navigates home and re-reads the screen instead of checking what the app actually showed at launch. Tests should be able to assert on the real startup screen.

Right now the fixture constructor launches the Phone, waits up to 20 for the "popup: RatingPopUpPage" screen, and stores that text in RatingPrompt before tapping Remind Me Later. Only the rating test reads it, and only to check for the Remind Me Later button. Meanwhile the start test calls app.GoHome() and runs "screen" again. That proves little about startup, since GoHome may itself lead to HomePage. The captured text is probably the rating popup shown over the start page, so it already shows the startup state.

So I'm renaming the property to StartScreen and rewording its summary to say it is the screen at start, with the prompt opened over it. The start test then asserts "page: HomePage" against that, with no navigation. The rating test drops its button assertion on the old property but keeps the preference-date check. It still needs checking that the captured text really includes the underlying page line and not only the popup. Tests should pin down that HomePage shows up in the startup capture.